Several things in the device recording code go wrong today. Recording durations come out too short by a factor of the channel count. Copying a file to the device config logs a failure but returns as if it worked, so callers never learn the copy failed. Cancelling a download leaves a half-written file that later downloads skip as already done. Clearing cached values also leaves cached device events behind, so stale events can appear after a refresh. All four should be fixed so that durations, downloads and refreshed data can be trusted.

The duration lambda divides the stream length by 2 bytes per sample, then by `numberOfChannelsToStream`, then by `recordingSampleRateSum`. The rate is already a sum across channels, so dividing by the channel count counts the channels twice. For 1,200,000 bytes at a summed 300 Hz, the right answer is 1,200,000 / 2 / 300 = 2000 seconds, not 1000. I will drop the channel division and correct the example in the comment. The integer truncation before `TimeSpan.FromSeconds` stays as it is.

In `CopyFileToConfig`, the catch only logs. After that the finally closes the streams, and a cache clear with its own logging catch runs. The caller sees success no matter what happened. I want the error to reach the caller, but only after the streams are closed and the cache clear has run. Rethrowing inside the catch would probably skip that later cache-clear block. So I will capture the exception with `ExceptionDispatchInfo` and throw it at the very end of the method. This keeps the original stack trace, which a plain `throw ex` would lose. A failure in the cache clear is still only logged and does not replace the copy error. Callers that relied on the silent return need a look, since they may now need to handle the exception.

The download loop breaks when `downloadCancelled` is set. The existence check at the top treats any destination file as already downloaded, so a partial file is never fetched again. I will record that the cancel happened mid-copy. Then, in the finally, right after `destinationStream.Close()`, I will delete `destinationFile`. The delete has to come after the close so the handle is released first. A download that finishes normally keeps its file.

`ClearCachedValues` already resets `recordingPeriods`. `cachedDeviceEvents` also needs to be set to null, so events are reloaded along with everything else after a refresh.

Tests should cover four things. A known stream length with more than one channel should give the expected number of seconds. A copy that fails should throw the original exception while still clearing the cache. Cancelling partway through a download should leave no destination file, and a second download should then copy it in full. After clearing cached values, device events should be read again rather than served from the old cache.